In `ItemID_old.DisplayItemInfo`, the four text objects found by name are held in locals called `item1` through `item4`. Nothing in those names says which one is the item name, description, price or quantity. That matters most in the locked-batch branch, where some fields are blanked and the unlock hint goes into the description slot, so a reader has to look back at the `Find` calls to follow it. The method should read clearly. Its behaviour and on-screen text must stay exactly as they are.

Right now `DisplayItemInfo` activates `showItemInfo` and looks up four GameObjects by name: "ItemName_text", "ItemDescrip_text", "ItemPrice_text" and "ItemUnit_text". It stores them as `item1`, `item2`, `item3` and `item4`. When `batchlock` is false, it fills all four from `itemState` with the "Description : ", "Price : " and "Quantity in Bag : " prefixes. When it is true, it shows the name, sets price and quantity to `String.Empty`, and writes the unlock hint for `batchID` 1 or 2 into the description object. Because of the numbered names, `item2` carrying the unlock hint looks arbitrary unless you remember it is the description field.

I'll rename each local to the role its lookup string gives it: `nameText`, `descriptionText`, `priceText` and `unitText`. I'm not restructuring anything else. For example, I considered moving the shared name assignment out of both branches, or swapping the `if/else` chain on `batchID` for a switch. Either would mix behaviour-adjacent edits into what should be a pure rename and make it harder to confirm. The find strings, the text literals and the order of assignments all stay exactly as they are. So does the existing gap where a locked item with any `batchID` other than 1 or 2 keeps whatever description text it already had.

These are method locals, so no other code refers to them and no other file needs changing. The thing to verify is unchanged output. For an unlocked item, the four fields should show the same strings. For a locked item in batch 1 or 2, the price and quantity fields should be empty and the matching unlock hint should sit in the description field.